The library mixes two name prefixes. Most types use the CALNENO prefix (the input stream, its base stream, constants, quote ticks, symbols, requests, the server connection), while others, such as the IO exception and the date converter, already carry TPR. This inconsistency confuses anyone reading or calling the API. All types and public members should use the TPR prefix, doc comments included, without any change to how data is read or written.

The input stream class in this file is named CALNENODataInputStream and derives from CALNENODataStream. It reads mini-chart bytes bounded by CALNENOConstant.WatchListByteLen4MiniChart and builds CALNENOQuoteTick objects in ReadTick and _ReadRealtimeTick. Yet its error path already throws TPRIOException, and the symbol loader already calls TPRLPDateTimeConverter. So the codebase carries two prefixes for one family of types. I want a single one, and TPR is the prefix that already appears, so everything moves to TPR. I am not adding aliases or wrapper types, because that would keep both names alive and let the confusion continue.

This is a pure rename. The nibble-splitting loop in ReadChartData, the bounds check in ReadTick, which throws when index is greater than dataStreamLen - 6, and the symbolId check in _ReadRealtimeTick all stay exactly as they are. Only type names change. The rename has to cover every referencing file at the same time, or the build breaks. That includes the base stream, the constants class, the quote tick, the symbol loader (where SymbolColumnInCALNENOClient and its size constant also become TPR-named), the server connection, the request classes, enums such as the warrant and alert types, and German doc comments that mention CALNENO. Public types like TPRServerConnection are a breaking change for callers, so that needs noting. A test should confirm that decoding the same byte buffer through the renamed stream gives identical ticks and symbol fields, and that no CALNENO identifiers remain in the project.